When a grid row has an empty discount, tax or quantity cell, the billing form silently reads the remaining numeric cells on that row as zero, even when they hold values. An empty numeric cell should count as 0 without discarding the values after it, so later checks see real data.

Right now the row values are read inside a try block. `localdepo` and `localsd` come from `ToString()`, then `localdisc`, `localppn` and `qty_bs` come from direct `(decimal)` casts on `GetRowCellValue`. Unboxing throws when a cell is null or holds something other than a boxed decimal. The catch swallows that, so one empty discount cell leaves tax and quantity at their zero defaults. The checks that follow then work on wrong numbers. Moving the casts into separate try blocks would only spread the clutter around. A single conversion through the shared `ValueConverter.ToDecimal` gives one place that decides how an empty cell reads, which is as 0.

The same cast-then-swallow pattern appears in many other forms, so I am changing them together to keep their behaviour consistent. The comments that describe the throw also need replacing. A test should cover three cases. First, a row with an empty discount cell but filled tax and quantity should still yield the real tax and quantity. Second, a row with all cells filled should read exactly as before. Third, I should check whether a cell holding a non-decimal numeric type converts as well, which is probably the case but needs a look.